Havoc's buff drifts over repeated triggers. Each resolve overwrites the ability's stored buff with a clone, so the next trigger clones that clone rather than the buff it was configured with. Every trigger should apply a copy of the original configured buff.

Right now HavocAbility.Resolve assigns Object.Instantiate(buff) back into the buff field, flags it autoDestroy, sets its card and resolves it on the cards of the container. That is the current container, or the previous one when the card is in limbo. The ability then loses its reference to the configured buff. Each later resolve clones whatever the last clone was, and that clone carries autoDestroy and a card it has already been tied to. Because the clone is set to auto-destroy, the field could probably end up pointing at a destroyed object. The fix is to hold the clone in a local BuffAbility, set autoDestroy and card on that, and resolve it, leaving the field alone. The other triggered abilities with the same write-back habit, Cleave and Shocker, are handled in the same spirit.

A test should resolve Havoc twice and check three things: buff still refers to the same instance, that instance has not been given autoDestroy or the card, and each resolve applies the buff to every card in the container.